The PL/pgSQL parser's hand-written partial file gates its error-recovery behaviour on a recovery-mode value that the other PostgreSQL-family parser files no longer agree on. Sibling files each test a different mode name, so the parser does not build consistently, and recovery behaves differently depending on which file a rule lives in. I want this file to check the same single full-recovery mode as its siblings, and to compile against the shared imports and the code-context call signature. Then optional clauses and speculative-parse caches are handled uniformly during error recovery.

Right now this partial of PlPgSqlParser compares recoveryMode against SyntaxErrorRecoveryMode.Auto in two kinds of places. The first kind is an optional-part decision, such as alt6, alt7, alt8 and alt10 through alt15. There, when the lookahead does not select the optional branch and the mode is Auto, the code calls ConfirmLookAheadTokens(-1, true) so the absence counts as tolerated rather than as an error. The second kind is the finally blocks at the end of rules, which call synpredHelper.Clear(backtracking) only when backtracking == 0 and the mode is Auto.

The sibling parser files, both RedShiftSqlParser and the other PlPgSqlParser partial, each test a different member: RepairMode, KeywordsToIds or RecoveryWithBestGuess. They are all being moved to SyntaxErrorRecoveryMode.Full. If this file keeps Auto, it either stops compiling, if that member is not kept on the enum, or it confirms lookahead and clears predicate caches under a different mode than every other rule. In the second case a single parse would recover differently depending on which file a rule happens to live in. So I replace every Auto check here with Full. I am not adding a new mode or a helper. Every generated-style rule already inlines this exact test, and matching the siblings member-for-member keeps the files in step. The comments still speak of "Auto recovery" and "Auto mode"; they should probably be reworded to match the new check.

The backtracking == 0 guard is the subtle part, and I leave it exactly as it is. Clearing the synpred cache while nested inside a speculative parse would discard results the enclosing speculation still depends on. Only the mode operand changes. The ConfirmLookAheadTokens arguments also stay the same here: this file only ever uses -1, while the siblings also have a 1 case for a two-token lookahead.

There is also the code-context registration before alt13. It is guarded by input.LA(1) != 644 and currently calls Do(131075u, (CodeContexts)SqlOperator, TS(-1)). I change the cast to (object)SqlOperator. Probably Do takes an object there, and the CodeContexts cast either fails to resolve with the imports these files now rely on or does not convert from SqlOperator's type. I should check Do's overloads to confirm that boxing to object still reaches the intended overload and does not quietly pick a different one.

For imports, I prepend the same single line of using directives that the sibling files receive. It covers the LanguageService, PgSql, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections and System namespaces, so every partial resolves names identically. Some of these duplicate the existing usings below. That should only produce duplicate-using warnings, but I still need to check whether the build treats warnings as errors.

To test this, the key is to parse PL/pgSQL in Full mode with an optional clause omitted and check that the missing part is accepted without an error. The synpred cache should also be cleared only when a rule exits at backtracking 0. In any other mode the confirmation and the clearing should not happen. A build of all the PostgreSQL and Redshift parser partials together would also confirm that the enum member and the Do call resolve.